The tab controls being added need to follow the Office 2010 themes, but the Office 2010 colour table only carries group bar colours. There is nothing for a tab panel's fill, background or border, for the background of docked tabs, or for a tab's default border. Renderers would have to hard-code their own colours, and those would drift from the Blue, Silver and dark themes. Each theme should supply matching tab colours, and a ready Blue table should exist for code that has no theme chosen. The list of visual styles should also offer Office2013 as a choice.

Today `Office2010Colors` is a plain class of public `Color` fields. Its fields are the group bar colours: item light and dark, text, and the selected and highlight pairs. `GetColorTable(Office2010Theme)` builds a fresh table on every call and fills the item colours in a switch. There is a dark case (greys 113 and 71 with white text), a `Silver` case, and a `default` branch that serves Blue. The new tab code is `TabRenderer2D` and `TabPanelRenderer` behind `ITabPanelRenderer`. It needs colours for the panel, its background, borders and docked tabs. The table has no slot for any of them, so I add `TabPanelColor`, `TabPanelBackColor`, `TabPanelBorderColor`, `DockTabBackgroundColor` and `TabDefaultBorderColor`, and fill them in each of the three branches.

I keep these colours in the existing table rather than in the renderers. That way one theme switch stays the single source, and the tab colours sit beside the group bar colours they must match. For example, the dark dock tab background equals that theme's `GroupBarItemColorLight` and the Silver one equals its `GroupBarItemColorDark`, and the Blue panel colour equals its item dark colour. In every theme the panel colour and panel back colour are equal, and so are the two border colours. They stay separate fields so a theme can later tell them apart.

Renderers that are not tied to a theme still need a table, and building one on each paint is waste. So I add a static `Default` that creates the Blue table lazily on first use and then caches it. The null check is not locked. A race would at worst build two identical tables, which is harmless. The cached object is shared, and its fields are public and mutable, so any caller that writes to it changes the colours for everyone. Code that wants to adjust colours should call `GetColorTable` and get its own copy. I also append `Office2013` to the style enum after `Office2016Black`, so the numeric values of the existing members stay the same for anything that stored them. Any switch over that enum elsewhere probably needs a look, so it doesn't fall through to an odd default for the new member.

Tests should pin the five new colours for Blue, Silver and the dark theme, with Blue checked through the `default` branch. They should check that `Default` returns the same instance twice and that its values equal `GetColorTable(Office2010Theme.Blue)`. Finally, they should check that the existing members of the style enum keep their integer values and that `Office2013` comes after `Office2016Black`.